The decision tests open documents with their own copy of the folder-then-row navigation, which other document tests already do. One test spells the steps out by hand. The shared wait also accepts either "Подпись файла" or a shown "Взять в работу", so a test can go on before the screen it needs is ready. Each test should open its document the same way as the rest of the suite and wait for the exact text it depends on. That keeps the tests consistent and easier to trust.

Today the private Open helper in DecisionKindsTests builds the row title from the number and the date that many days back. It waits for the folder, taps it, waits for the title, taps it, and then waits until "Подпись файла" exists or "Взять в работу" is shown. OnlyTheAwaitedApproverIsOfferedTheDecision does not use that helper at all. It repeats the same steps inline for "На согласование" and ВН-41 and waits for "Инициатор Козлова М. И.". DocumentsTests already has OpenDocument, which takes a folder, a row and the text to wait for. So there are three copies of one navigation, and the local one has a vague finish condition.

I'll make Open a thin wrapper. It keeps building the title as "number от date" and hands it to DocumentsTests.OpenDocument, with a shown parameter that defaults to "Подпись файла". For that, OpenDocument has to change from private static to internal. I'd rather share that helper than lift Open into a common base or add a third variant, because OpenDocument already has the shape I need.

TakenToWorkTheDocumentAwaitsTheUsersApproval now passes "Взять в работу" as the text to wait for, since it taps that button next. The old either-or condition could be met by "Подпись файла" alone, which probably let the tap race the button. The approver test becomes a single Open call that waits for the initiator line. After that it still asserts that "Согласовать" is absent, so the wait has to settle on content that is already loaded before that absence means anything. The other callers keep the default, but they now wait only for "Подпись файла". I need to check that each of them really reaches that text and never stops at "Взять в работу". I also need to look at exactly how OpenDocument tests shown, whether by presence or by visibility.